The per-wall container that design and analysis code reaches through `Walls(i)` exposes its data under terse one-letter members: `S` for the construction stages and `b` for the wall's analysis settings and results. There is also `c` for ground water, which this module does not use. Call sites such as the summary table builder are hard to read and easy to get wrong with names like these. The wanted outcome is that every consumer uses descriptive member names for stages, settings and ground water. Behaviour must stay exactly the same: same indices, same envelope calculations, same dynamic-analysis checks.

In this summary-table module the code reaches into each wall in several ways. It reads the first right-surface point of a given stage through `DS.Walls(k).S(pIndex).RightSurface(0).X` to get the Xa and Xb positions for supports. It trims and re-dimensions envelope results through `DS.Walls(i).b.RES.M` and `DS.Walls(i).b.RedimPreserveEnvelopeResults`. It passes `DS.Walls(i).b` and `DS.Walls(i).S` into `MseCalculator.Calculate_Menvelope`. It also tests `DS.Walls(0).S(stageIndex).ga = 2` to decide whether to run `CalculateDynamicAnalysisWallEnvelopes`. None of this logic is wrong. The issue is that `S` and `b` say nothing about what they hold, so a reader has to know the wall type by heart to follow the envelope code.

The wall type's members are being renamed: `S` becomes `Stages`, `b` becomes `Settings`, and `c` becomes `GroundWater`. Once that rename happens, every consumer has to move with it or the project won't compile. In this file that means the stage lookups in the Xa and Xb support calculations, the settings access in the envelope-trimming loop, the two arguments to `Calculate_Menvelope`, and the `ga` check in the FE branch. Only `S` and `b` appear here, so `GroundWater` needs no change in this module.

Another option the code suggests is to keep the old short members alongside the new names, so callers could migrate slowly. I'd rather not. Two names for the same array invite mixed usage, and the compiler is the best tool for finding every stale reference. The related call sites in the soil spring setup, the stepped-wall impact factor code and the beam drawing module are to be moved to `Stages`, `Settings` and `GroundWater` together. A clean, complete rename is therefore consistent with them.

The edits must be purely mechanical. Indices (`pIndex`, `stageIndex`, `0`, `1`, `i`) stay exactly as they are. `RightSurface(0)` stays the element read. The `Cosa > 0.1` branching, the `WallIndexEnd` checks and the `Min(..., GetUpperBound(0))` trimming do not change. The surrounding `Try`/`Catch` that swallows exceptions in the envelope loop also stays as it is. I am not touching its behaviour, although it would hide a null `Settings` just as it hides a null `b`. `DS.MyWall(...)` and `DS.Walls(1).MyWall.X` are separate members and keep their names.

Other things still need a look. Any other module, form or serializer that touches `.S`, `.b` or `.c` on a wall must be updated too. That likely includes reporting, the per-stage loops in the soil spring setup and drawing routines. If the wall object is persisted by member name (XML or binary serialization), the rename could break loading of existing project files. That needs checking, and the old names may need to be mapped on load if so.

For testing, a compile succeeds only if no old references remain, which covers most of the risk. Beyond that, I'd check one project with a right wall and one without. The summary table's support X positions and the wall moment envelopes should come out identical before and after. A case where some stage has `ga = 2` under FE should confirm that the dynamic envelopes are still computed for that stage. If serialization is by name, a saved project from before the rename should still open with its stages and settings intact.